The mail manager has the SMTP host for each plant location (MX1, CN1, IN1) written into the code. Changing a mail server means rebuilding and redeploying. Each installation should instead read these hosts from its application configuration, like the other per-site server settings.

Right now the parameterless MailManager constructor creates the SmtpClient, sets strSystemLocation to "MX1" and fills dctSMTPHosts with three literal host names keyed by location code. The constructor that takes strLocation chains to this one, so every instance gets the same fixed table. The lock-database connection strings in another file also embed fixed server addresses, and those are moving to appSettings keys serverMX1, serverCN1 and serverIN1. So the mail hosts should follow the same pattern, with keys smtpMX1, smtpCN1 and smtpIN1 read through ConfigurationManager.AppSettings.Get. I keep the location codes as dictionary keys so the lookups that use strSystemLocation probably stay as they are.

One edge case is a missing key. AppSettings.Get then returns null, and the dictionary stores null for that location. Whatever later assigns the host to the SmtpClient still needs a look, to see how it copes with an empty value. App.config has to carry the three new keys. A test should check that each location maps to its configured value.